Adding a new instalment to an invoice does not reliably split the amount. With an invoice of 6.05 and a new instalment of 3.02, the first instalment should keep the remaining 3.03 and the new one 3.02. Both should be right in the invoice currency and in euros.

When ColocarCampoINSERT is called with ponerComillas, it passes the value through PonComillas even when the value is empty. So an empty value becomes a quoted empty string instead of NULL. The unquoted branch already turns an empty value into NULL, so the two paths disagree. Inserting the new TB_FRAV_VENC row probably goes through this helper with some optional field left blank. That empty string either breaks the insert or lands as a bogus value, so the instalments do not end up 3.03 and 3.02. I will return the statement unchanged when a quoted value is empty. The column is then left out and stays NULL, and any column default can still apply, which writing the literal NULL would probably override.

The risk is that a caller really wants an empty string stored. I still need to look at the callers for that. The date path that starts with CONVERT(DATETIME, is not empty, so it is unaffected. The test pins IMPORTE and IMPORTE_EUR on lines 1 and 2, rounded to two decimals, so the currency split and the euro split are both checked.